Each test class (quests, player, trade, shop, land, production) has its own private copy of the same farm-setup helper. That helper builds a farm that opens no window at start. The copies have already drifted apart: only the quest one can keep the story reward. I want one shared helper that every test class uses, so a fix to the setup reaches all of them.

Today QuestTests holds a private static Farm helper. It starts a GameSession with the news emptied and the player's bonusDay set to today (GameServer.Server.Now / 86400). It clears the first story task's finished flag unless storyReward is true, applies the optional seed, and runs "wait 3" so the camera settles. The other five test classes have near-identical copies without the storyReward option. Their doc comments differ too: some promise that the first tap counts, another that a bought building finds its cell. That kind of drift is the problem.

I'll make Farm a public static method on GameSession itself, keeping the storyReward parameter defaulted to false so the callers that lack it behave as before. I'm not creating a separate base class, because a base class would force inheritance on the test classes. With using static GameSession, every existing Farm(...) call compiles unchanged. That also needs checking in the files that still define a local Recipe or OnFarm. Tests that pass storyReward: true should still see the reward window.